A TOTP code on the view sometimes stays stale for a whole 30-second period. This happens when a timer tick arrives late and misses the exact second 0 or 30 of the minute. The code should renew whenever a new period starts, even when a tick lands a little late. A stale code fails when the user enters it.

At present the TOTP branch recalculates in three cases: on the first pass (calculate), when the current UTC second is exactly 0 or 30, or when otp.Otp still contains "-". Every other tick only moves the countdown forward. The exact-second test is fragile. If the timer fires at 29 and then at 31, no tick ever sees second 30, so the old code stays up until the next boundary. Checking a range of seconds would not be reliable either, because it depends on tick spacing. Instead I compare which half of the minute this tick falls in, utc.Second / 30, against the half of the previous tick, otp.Time / 30000. I take otp.Time to be the previous tick's position in milliseconds within the minute, so the existing field serves without adding new state.

That only works if otp.Time is still written after this check and holds the old value when the check runs. I need to confirm that ordering, and the same for key.Time in the legacy loop, which has identical logic and needs the same fix. A test should cover ticks at 29 and 31, which must recalculate, and ticks at 31 and 45, which must not.